Warning-level settings for invoicing, expenses, auctions and non-interest costs use different names for the same three choices: off, ask the user, and refuse. This makes them confusing to configure and to compare. The invoice-to-receipt NIP check needs to follow one shared naming. Its behaviour must not change: when the receipt has no customer NIP, it either skips the check, asks whether to go on, or refuses. The invoice dialog must also keep building with the updated checkable-item model.

Today the invoice validation reads Global.Settings.InvoiceToReceiptNipWarning and compares it with None, Prohibit and Question. With Prohibit, when Invoice.FiscalNipPrinted is false, it shows the "Nie można wystawiać faktury…" message and returns false. With Question, it asks via MessageBox.ShowQuestion and returns false if the user declines. The other warning enums are moving to one vocabulary: BalanceWarning, SalesWarning and the NIP warning all use Disabled, Enabled and Blocade. So this code has to map None to Disabled, Prohibit to Blocade and Question to Enabled. The branch structure stays exactly as it is. I rename the comparisons rather than add a translation layer, because every other caller is being moved the same way and keeping two sets of names would defeat the purpose. The comment above the check still uses the old names, so I should bring it in line too. I also need to check that stored settings still map to the right members, probably through unchanged underlying values.

Separately, CheckableItemViewModel now takes a second constructor argument. For GTU and OT I pass null, matching how the new AddInvoiceViewModel builds them. A test should cover all three values when no NIP is printed: no prompt, a question that can cancel, and a hard refusal. It should also confirm that a printed NIP skips all of them.